Two problems in request handling need fixing. A service request with no expected date in its extended attributes currently fails conversion entirely, so a valid open request vanishes from the list. It should convert, leaving the expected date empty. A request whose latitude or longitude is not a number should still fail, and the error should name that request's id. Separately, two requests with the same id but different descriptions are not treated as the same request when comparing online and local sets. Equal coordinates must also behave as equal in hashed collections and lie zero distance apart.

Today the conversion test feeds three wire requests. The third has empty extended_attributes and is expected to throw a GeoreportRequestConversionException carrying RequestId "3". That treats a missing expected date as fatal, which is too strict. An open request without that attribute is still a real request, and dropping it hides it from users. I want the conversion to tolerate the absence and leave ExpectedDatetime at default(DateTime). The exception should stay for data that genuinely cannot become a request. A latitude of "nord" is the clearest case: there is no place to put on a map. I still need to look at how the converter parses lat and long to confirm that a non-numeric value is what raises the exception.

For the test I add a fourth wire request, identical to the third except for its id "4" and lat "nord". I then assert two things. wire[2] converts with a default ExpectedDatetime. wire[3] throws, and the exception's RequestId is "4". That pins both the relaxed rule and the fact that the error still identifies the offending request. I add the Geo models namespace import for the coordinate assertions below.

The comparer problem is a mismatch between Equals and GetHashCode. Equals matches on ServiceRequestId. GetHashCode mixes in a lowercased Description, so "Trou" and "Trou profond" with the same id probably land in different buckets. Except and HashSet then never call Equals on them. Hashing only the id, with a null guard, brings the two methods back into agreement. The test pins this: an online request and a local one share id BRV-1001 but differ in description, and Except over them must be empty. I also check that two GeoCoordinate values built from the same latitude and longitude collapse to a single entry in a HashSet, and that DistanceTo between them is exactly 0. I still need to confirm that GeoCoordinate overrides equality and hashing, or that it is a value type.

This work sits alongside fixes in the manager and the cloud service. Those are covered by the cloud tests. The endpoint cache becomes per instance, the categories cache becomes locale-aware, and GetRequestAsync returns null for an unknown id instead of throwing. The Accept header is set once in the constructor, and open requests are routed by request.tenant. None of that touches this file.